The array that holds the pieces of a split file path is named `thernames`. The name is unclear and does not say what the array holds. Rename it so the file-scanning loop reads plainly. The same cleanup is going into sibling files, and this file should match them.

Right now each path `x` gets split on `sep`. The comment says `sep` covers '.', '\\' and the platform separator. The pieces go into `thernames`. The second-to-last piece is taken as the file name, checked against `prefix`, and stripped of it. The last piece is compared with `extension`. The name `thernames` is unclear, and it hides the fact that these are path pieces, not names. I'll rename it to `pathPieces` in this file, and the same rename is going into the sibling file that has the same loop. The indexing and the `StartsWith`/`Substring` logic stay exactly as they are.

This is a rename and nothing else, so behaviour must not change. For example, the sibling's comment says a file with no dot yields its folder name as the second-to-last piece and is then rejected by the extension test, and that stays true. A build, plus the existing settings-file discovery still finding `Setting_***.xml` files, is enough to confirm it. I still need to check that nothing else in this file refers to `thernames`.